Recalculating all product bundles reports how many bundles were updated and how many failed. Admins want to know instead how many bundles were checked and how many of them actually changed, so the result of a full recalculation is meaningful.

Today `IProductBundleService.RecalculateAllAsync` returns a named tuple `(int updated, int errors)`, and its doc comment describes the updated and errors counts. I want it to report how many bundles were checked and how many changed. So I am renaming the elements to `processedCount` and `updatedCount` and changing their meaning, and I am rewording the summary to match. I keep the named tuple rather than adding a result class or a third element, because the method is still a simple pair of counts. I am also making the interface `partial`, probably so more members can be declared in another file. Every part of it must then be declared partial too.

The risky edge case is that both elements are `int`. Any caller that deconstructs the result by position, such as `var (updated, errors)`, still compiles but now reads processed as updated. So the implementation and every caller, probably an admin action and any scheduled recalculation, need a look to use the new names. A test should pin down that with N bundles where only some change, `processedCount` equals N and `updatedCount` equals the number that changed. It should also check that having no bundles gives (0, 0).